The DAL still creates and passes `Ldmasters.ldclasslibrary` instances: to the margin import (`ImportMvmmargin`), to the scrip contract master imports (`Indiainxscripmaster`, `Mcxscripmaster`), and elsewhere. The master-data routines are now expected to come from `Ldcommon.ldclasslibrary`. Every call site should use that one library so the DAL no longer depends on `Ldmasters` for these imports. Import behaviour and error reporting should stay unchanged.

In this file three calls still build `new Ldmasters.ldclasslibrary()` as the last library argument. One is `ImportMvmmargin`, which also receives a `new Ldcommon.ldclasslibrary()` just before it and fills `loDT` by ref. The other two are `Indiainxscripmaster` and `Mcxscripmaster`, chosen by whether `Operation == "1"`. After each call the code reads `gcErrormessage` from `objldcommonclass`. In the margin path that read happens before `Dispose`.

The need is to move off `Ldmasters` for the calls that go with this change. The other DAL sites do the same swap: the Yesbank and Atom importers, `getInstrument`, `getExchangebooktype`, `getChqbook`, and a field typed as a masters instance. So here I pass a fresh `Ldcommon.ldclasslibrary()` where the masters instance went. I keep the calls as they are and don't reuse the instance already being passed, since the callee may treat the two arguments separately.

This only compiles if the parameter types of `ImportMvmmargin`, `Indiainxscripmaster` and `Mcxscripmaster` already accept `Ldcommon.ldclasslibrary`. That probably holds, but the signatures in the importer library still need a check. The error handling stays the same: read `gcErrormessage`, then dispose.

Tests should pin down three things. A margin import and both scrip master branches should still return their tables. A failing import should still bring its message out through `gcErrormessage`. Nothing left in the project should still need an `Ldmasters` reference to build.